Add-in code working with toolpaths cannot read a path's elements, its bounding extents (min/max X and Y), or its name, and cannot get or set its named attributes through the interop types. Scripts need these to inspect and tag paths, so the wrapper should expose them.

The path class currently stops at methods such as ConvertUpDownToElements. It offers no way to get at the element collection, the extents, the name or the named attributes. Its matching interface, which ends with ValidElementPointForMCCompEx, has the same gap. The class implements that interface, so I have to add the same members to both in step, or the build breaks. I'm adding Elements, MinXL, MinYL, MaxXL, MaxYL and a Name with get and set. C# has no named indexed properties, so Attribute becomes the explicit get_Attribute and set_Attribute pair, with the name marshalled as a BStr and the value as object.

Elements needs a usable type, so I'm also declaring an Elements interface over IElements with a CoClass pointing at ElementsClass. I still need to confirm that IElements and ElementsClass exist and carry the right GUID. The new members have no DispId attributes, unlike their neighbours, so I should check against the type library that calls bind to the right dispatch members. A test should use reflection to show the class exposes these members and satisfies the interface. Against a live host, it should read the extents and name of a known path and round-trip an attribute value.